In the SharePoint restore panel, clicking "View log" crashes the UI with an unhandled exception if the restore log can't be opened, for example because no program is associated with the file type. The failure should be recorded in the trace instead of tearing down the form.

The "View log" click handler checks File.Exists(RestoreLog) and then calls Process.Start(RestoreLog) with nothing around it. The existence check covers a missing file. It does not cover the shell failing to launch a viewer, which Process.Start can report by throwing. That exception escapes a WinForms event handler and takes down the panel. There is also probably a race: the file can vanish between the check and the start.

I'll wrap the whole body, check included, in a try/catch. In the catch I'll log through NewUtil().Write_Trace with a short prefix and ex.ToString(), so the full cause is kept. Showing a message box is another option, but it would be one more dialog to dismiss in automated runs, and a failed log viewer isn't worth interrupting the user for. A test could point RestoreLog at a path whose launch throws, click the button, and assert that nothing is raised and that a trace entry is written.